Setting list view item text through the native SETITEM message does not behave like the matching GETITEM path, and calling the WOW64 file-system redirection toggle can unbalance the stack on 32-bit processes. Both native interop declarations should match what Windows actually expects.

LVM_GETITEM is defined as LVM_FIRST + 5, which is the ANSI variant. LVM_SETITEM, however, uses LVM_FIRST + 76, which is the wide-character variant. So a caller that fills one item structure and uses the pair gets mismatched string handling: text is read as ANSI but written as UTF-16, so set text probably comes out garbled or truncated. I move LVM_SETITEM to LVM_FIRST + 6, the ANSI variant, so both messages agree. The alternative would be switching both to wide (76 and 75). I am not doing that because it would also change how every current GETITEM caller marshals its buffer. I still need to check how callers build the item struct and its text pointer.

Wow64EnableWow64FsRedirection is a standard WINAPI export, so it uses stdcall. Declaring it Cdecl leaves the stack unbalanced after the call on x86, and the debugger may report a PInvokeStackImbalance. Dropping the explicit calling convention falls back to the platform default, which is correct. A test should check that item text set through SETITEM reads back unchanged through GETITEM, and that toggling redirection under a 32-bit process raises no stack imbalance.